The enum-style request factory classes in the InA request factory code, such as InaReqFactoryFeature, still extend and call into the `pritatix` namespace: `pritatix.lang.Enum` and the `pritatix`, `pritatix.lang` and `pritatix.util` imports. Everything should resolve against the `java`, `java.lang` and `java.util` runtime namespaces instead, so these enum classes compile and behave consistently with the rest of the code base.

Right now InaReqFactoryFeature imports `pritatix`, `pritatix.lang` and `pritatix.util`, derives from `pritatix.lang.Enum`, and its `valueOf(String)` delegates to `pritatix.lang.Enum.valueOf` with the class obtained from `Util.getClassFromTypeHandle`. The `Signature` attribute already describes the type as `Ljava/lang/Enum<...>`. The C# base type and imports still point at the `pritatix` namespace, so the declared shape and the real base class disagree. The fix is a straight namespace swap. The imports become `java`, `java.lang` and `java.util`, the base class becomes `java.lang.Enum`, and `valueOf` calls `java.lang.Enum.valueOf`. Logic, attributes and the `IInaReqTemplateBase` implementation stay as they are.

I keep the fully qualified `java.lang.Enum` rather than relying on the `using`, because `Enum` would otherwise be ambiguous with `System.Enum`. The same swap is needed in the sibling enum factories: Variables, HierarchyNavigations, ClientInfo, LevelFactory and MemberFactory, including their `System2.arraycopy` calls in `values()`. It probably also applies to further files, and I should search for any remaining `pritatix` references so the build does not end up mixing base types. A test should pin that `InaReqFactoryFeature.valueOf("INSTANCE")` returns the same object as `INSTANCE`, and that an unknown name still throws as before.